In AttachSkill, the field that holds the enemy's current target is named `targetHp`. It actually holds the whole target GameObject, which comes from `ai.currTarget`, not a health value or health object. The misleading name makes the skill-targeting logic harder to read and maintain. The field should be renamed so it describes what it holds, with no change to behaviour.

The private field `targetHp` is assigned from `ai.currTarget` at setup. In Update it is refilled from the same source only when it is null. Its only other use is reading `transform.position` for the range check against each skill's `range`. Nothing about it involves health, so "Hp" is probably left over from an earlier idea and now misleads readers. I am renaming it to `target`. That matches `currTarget` on the AI while staying short, and it fits how the object is used, as the thing being attacked.

The field is private, so the rename should stay inside this class. I still need to look for anything that refers to it by its old name, such as serialized references or reflection. The rename must not touch the logic. The refresh-only-while-null behaviour stays, the cooldown ticking stays, and the first-ready-in-range selection with its break stays. No test should need to change. Existing behaviour around range and cooldown selection should still pass unchanged, which confirms this is purely a rename.